Two extraction problems show up with real module files. When an English game_strings.csv uses Windows line ends, each value keeps a trailing carriage return, and the saved translation file ends up with a stray "\r" before every line break. Menus files written with plain LF line ends, with each menu option on its own indented line, also do not come apart into the right menu and option records. Both kinds of file are common, so extraction should give the same clean keys and values whether lines end in CRLF or LF.

For existing translations the extractor pulls "key|value" pairs from the English csv with the pattern (\S+)\|([^\n]+). The value runs up to the newline, so when the file uses CRLF the captured value includes the "\r". That value is written back out, and each saved line then carries a carriage return before the line ending. The fix is to stop the value at either character, using [^\r\n]+, so both CRLF and LF files give the same value. Trimming afterwards would also work, but it is better to exclude the character in the pattern where the boundary is defined.

The menus parser first puts every mno_ and menu_ id on a new line by replacing the single character before the id with "\r\n". It then joins indented continuation lines with \n\s+. Because \s also matches \r and \n, in an LF file where an option sits on its own indented line, the original "\n" followed by the inserted "\r\n" is matched as one run and erased. That removes the break that was just added, so records run together. If the join only eats spaces and tabs after a "\n", it still folds indented continuation text, and the inserted "\r\n" stays, because \r no longer counts as indentation. I should still check CRLF menus files. There, the character before an indented id is a space, so the join does not reach the inserted break either.

Unrelated to the parsing, the Baidu translate call creates a WebClient and never disposes it. I will wrap it in a using block while I am in there. The request and return value stay the same.

The tests should cover both shapes. The menus.txt fixture should switch to LF line ends with each option on its own indented line, so the menu test exercises the case that currently breaks. The game_strings test should write the English csv with "\r\n", still expect the saved lines "str_no_string|NO STRING" and "str_hello|Hi {s0}", and also read the raw saved cns file and assert it never contains "\r" followed by the platform newline.